The executor's end-to-end tests leave two behaviours of finalizing a sale unchecked. The first is sending the NFC-e to the consumer by e-mail. The second is printing the receipt on a network printer, including the two copies needed when the sale goes into contingency. A regression in either path today passes unnoticed. I want tests that drive both through the real HTTP endpoints and the real timed e-mail service. They should check that a real SMTP server receives the message with the XML and PDF attachments, and that the printer receives the expected coupons with the right cut count.

The fixture already starts the executor and a fake SEFAZ process, and it has helpers to post the configuration form, start and finalize sales, run SQL and run a job once through Executar<T>. Configuracao builds a fixed multipart form with series, next number, CSC, environment, backup days, print mode 0 and the proxy off. Nothing lets a test change or add a field, so e-mail sender settings and printer settings cannot be set. Executar<T> also requires ServicoGenericoComEnvioErros. The e-mail sender job, ServicoParaEnviarEmailsNFCe, is probably not of that type. I should check, but loosening the constraint to class, IServicoGenerico covers both kinds, and the existing call sites should still compile.

To make Configuracao accept overrides, I add a params list of "name=value" fields. Any default whose name appears in the overrides is dropped, and then the overrides are appended. The value must be everything after the first '=', because a value like a host:port or a password could contain '=' later. Splitting on '=' and taking index 1 would truncate it. Re-posting the configuration also needs the current next number, or the numbering resets. So I read PROXIMO_NUMERO from CONFIGURACAO instead of guessing it.

For e-mail, I use SMTPServerStarter from the shared test library. It listens on port 25 by default, so the form gives portaSmtp=25 and 127.0.0.1. I create a consumer with an e-mail, attach it to a sale and finalize. The test checks that the sale is authorized, statusEmissao 1, and that AGENDAMENTO_EMAIL_NFCE holds the recipient with status 1. Then it runs the job, waits until a message containing the access key arrives, and checks the To header. It also decodes the two attachments named after the key: the XML must start with <nfeProc and the PDF with %PDF. Last, it checks that the schedule row moved to status 2. Decoding is a small helper that finds the attachment name, skips to the blank line after its headers and base64-decodes up to the next boundary marker. That is crude but enough for a single known message. The server must be stopped in a finally block so a failure does not leave port 25 held for later tests.

For printing, I write a small TCP listener on loopback with port 0. It accepts connections forever on a background task and appends every byte under a lock. The address string built from the bound port goes into impressoraSelecionada with formaImpressao=1 and generic ESC/POS settings. I decode the bytes with code page 860, since the receipt text has Portuguese accents. I count the ESC/POS cut sequence to tell receipts apart. An online sale should give exactly one cut and contain the product names and the amount. The test must also assert that the finalize response has no observations, which surfaces print errors.

Then the test kills the fake SEFAZ so the next sale goes into contingency, statusEmissao 2. After that the cut count should reach three: one from before and two copies now. Everything after the first cut should contain the item twice, the amount, and "Via Estabelecimento". Under homologation the contingency notice is replaced by the homologation one, so I must not assert on the contingency text.

Ordering matters. The SEFAZ kill is destructive, so this test runs after the e-mail test, with the Order values 16 and 17. Every wait goes through Aguardar because printing and sending are asynchronous. The failure messages dump the received bytes to make diagnosis easier.